Tech-base alerts need to say, for each dependency rule, which tech base that rule follows. Today the link is one value on the alert, so an alert cannot tie one rule to a tech base that differs from its own id. A thermal alert whose rule watches the change list should run in the same pass as the change list. There is a second problem. When a client cancels all of its requests, a stored request whose datatype is unknown to the plugins should be removed as well. At the moment that call fails and the stored request is left behind.

When tech bases are evaluated, the scheduler collects the TechBase-retrieval rules of the device-filtered alerts. It keeps a rule only when the alert's own DependentDatatypeId is among the refreshable tech base ids. That value belongs to the alert, so every rule shares it. An alert whose id is the thermal tech base cannot have a rule that follows the change list. I am moving DependentDatatypeId onto DependencyRule so the filter reads it from each rule. The rule then decides which tech base refresh it rides on. The alternative is to keep the alert-level field and compare it with the alert id, but that still ties every rule of an alert to one tech base, which is exactly the limit I am removing.

In the tests, the Alert helper in TechHubEvaluationTests builds the rule. It has to put DependentDatatypeId inside the DependencyRule initialiser, still derived from the techBase argument or DatatypeId.Empty. I will add an alert whose DatatypeId is the dThermal tech base guid and whose techBase is dChangeList. After one upstream change is counted, the evaluation should return agent, changeList and this thermal alert, in that order. This checks that selection follows the rule's dependency and not the alert's own id. Other code that sets or reads the alert-level field probably needs the same move, and I still need to look for it.

The second problem is in request removal. The scheduler indexes _customAlertRequests by a SubscriptionKey built from the datatype and item. A stored request whose datatype has no plugin metadata is never loaded into that map, so the indexer throws KeyNotFoundException. Probably because of this throw, CancelAllClientRequestsAsync never removes that stored request. Since nothing for that key is in memory, the right result is to find no list and do nothing. So I will look the key up with GetValueOrDefault and remove from the list only when there is one. I will not preload empty lists for unknown datatypes, because that would put entries into the map that no plugin can serve.

The existing custom-request test already shows that cancelling one request of the unknown datatype throws an AggregateException. I will keep that check. I will then call CancelAllClientRequestsAsync for the same client and assert that host.DataManager.CustomAlertRequests is empty. That covers both the known request and the unknown one.